The FTP drop step editor lays out wrongly when Windows uses a larger font or display scaling. The server and folder rows sit at fixed pixel positions and the rows below them shift by a fixed amount, so fields overlap or leave gaps. The editor should look right at any font scale, like the other step editors.

FtpDropEditor starts from DropEditor's layout. It hides the destination label and box. It then moves every control whose Top is at least 125 down by 48 pixels, and only after that calls InitializeComponent to add its own server and folder rows at their designer coordinates. Those numbers only match DropEditor at the default font. Once the base rows are scaled, the 125 cutoff and the 48-pixel step no longer line up with real rows, and the new controls ignore the scaling entirely. Hiding a base control in the constructor is fine, but the coordinates have to come from the base rows as they are after scaling.

So I call InitializeComponent first. Then I take the row pitch as label3's Top minus the destination label's Top, and move everything at or below label3 down by that pitch. I put the server label and box exactly on the destination label's and box's bounds. For the box I set only X, Y and Width, so it keeps its own height. The folder row goes one pitch lower. The new controls get shifted by the loop too, but their bounds are set right after, so that does not matter. Controls["label1"] has to return the base label, not this editor's own label1, which still needs a check. A test at normal and enlarged font sizes should confirm the server sits where the destination was, the folder sits one row below, and nothing overlaps.